In the combo box's drop-down sizing code, the local variable holding the number of visible rows is named as if it were a minimum width. This misleads anyone who reads or maintains the height calculation. Rename it so the name matches what it holds, with no change in behaviour.

When the drop-down handle exists, the code works out how many rows the list should show. It takes the item count, raises it to at least one, and caps it at MaxDropDownItems. That row count is multiplied by ItemHeight, and one border pixel is added on each side. The result goes to SetWindowPos as the height, while DropDownWidth is passed as the width. So the variable is a row count that feeds the height, yet it is called iMinDropWidth. The nearby comment already describes it correctly as between one row and MaxDropDownItems rows.

I'll rename it to iDropDownItems. That keeps the Hungarian "i" prefix used by iItemsCount and ties the name to MaxDropDownItems. The variable is local to this block and is used only in the height argument, so nothing else needs to change. Behaviour stays the same. The existing comment's example, item height 15 with 20 items capped at 8 giving 122, can still be pinned down by a test.